Reopening the Polygon-to-Raster form can fail while it restores the previous settings. The attribute list may be empty or shorter than it was last time, so the remembered attribute index can be out of range. The form should open normally in that case, not throw.

RestoreSettings puts the last polygon layer back into cmbPolygonLyr through DisplayText. Then it sets cmbAttributes.SelectedIndex straight from the static lastAttributeIndex. The attribute combo is only refilled when the polygon layer selection changes. If that selection does not change, or the layer now has fewer fields, the list holds fewer items than the stored index. Setting SelectedIndex out of range throws. The existing comment already names this risk but does nothing about it.

I'll set the index only when lastAttributeIndex is less than cmbAttributes.Items.Count. Otherwise I leave the combo as the refill left it. I could clamp to the last item instead, but that would quietly pick a different attribute than the user chose, so skipping the restore is more honest. Since the check is only against Count, a negative stored index still goes through to SelectedIndex as before. I'm not adding a lower bound here. The snap-layer restore that follows stays as it is. A test should reopen the form with a stored index at or above the item count, including an empty list, and confirm it opens without an exception. It should also confirm an in-range index is still selected.